The action wrappers such as ArrayReverse call il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches how the exception parameter is meant to be passed, which is probably as an `out` parameter. The goal is for every wrapper method (Reset, OnEnter and the constructor here, and the same calls in sibling action classes) to pass that argument the expected way, so the project builds cleanly. Native exceptions must still be handed back and rethrown exactly as before. No other behaviour should change.

Each wrapper method in ArrayReverse follows the same pattern. It declares `IntPtr obj = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a null argument pointer and `ref obj`. It then passes obj to Il2CppException.RaiseExceptionIfNecessary. Reset and OnEnter first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception slot is purely an output: the native call writes a pointer there when something throws, and the managed side only reads it afterwards. Passing it by `ref` conflicts with an exception parameter that is probably declared as `out`, which is the mismatch I need to resolve.

The fix is to change `ref obj` to `out obj` at each of the three call sites. One alternative is to keep `ref` and adapt the invoke declaration or add an overload. That would spread a second calling convention through the interop layer for no benefit, because no caller ever needs to pass a value into the slot. Using `out` also lets the compiler guarantee obj is assigned before RaiseExceptionIfNecessary reads it. The existing `default(IntPtr)` initialisation becomes redundant but stays harmless, so I leave it alone to keep the edit minimal. The unused intPtr result and the Il2CppObjectBaseToPtrNotNull calls stay as they are.

The same pattern is repeated across many action classes. ArrayRemoveAll, ResetInputAxes (which names the slot exc and passes a null `(void**)intPtr`) and PlayRandomSound all need the identical `ref`-to-`out` switch. That includes value-returning calls like ErrorCheck, where the string conversion must still happen only after the exception check. Further classes probably use the same call, so I need to search the whole project for every `ref` passed to il2cpp_runtime_invoke rather than trust a partial list.

For testing, the first check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should show that when the native Reset, OnEnter or constructor throws, the managed call still raises. It should also show that a successful call does not throw, which confirms the slot is still read after the invoke returns.